Adding an image to a FlexiPanel's Images collection after the panel has been drawn doesn't make it appear. The panel keeps showing its old content until something else forces a full redraw. Images added at runtime should show up right away, the same way text changes do.

At present `_images` is a plain field, so nothing listens when the image collection changes. Texts get a `Handles _texts.CollectionChanged` handler that calls `MyBase.Invalidate()`. Images differ because they are baked into the cached bitmap. Invalidating alone would just repaint the stale cache, so an image added after `Redraw()` never shows. I'll declare `_images` `WithEvents` and add `_images_CollectionChanged`, which calls `Redraw()` to rebuild the cached bitmap and then `Invalidate()` to repaint it.

Using `WithEvents` with `Handles` matches the texts pattern. The texts comment says their setter moves the handler to a new collection. If Images can be replaced the same way, the `WithEvents` field should rebind automatically, but that setter still needs a look. It is also worth checking that `Redraw()` copes with an empty or handle-less panel. A test should add a small solid-red image at a known offset after the first `Redraw()`, then `DrawToBitmap` the panel and assert that a pixel inside the image is red.